When the agent service hits an error during startup, for example when its port is already in use, it silently exits with code 0. The failed start looks like a clean stop, nothing is logged, and service recovery never kicks in. A startup failure should leave a trace and end with a non-zero exit code.

Right now the startup task runs the listener and ADManageSCP inside a bare catch. That catch swallows the exception and calls System.Environment.Exit(0), so the service manager, and mono-service under test, see a normal exit. I want to catch the exception and write it through the existing TraceSource as a Critical event using ex.ToString(), so the stack survives. Then I exit with 1. I am keeping the exit-the-process approach rather than rethrowing, because the work runs on a background task where a rethrow would probably go unobserved. The event source registration also needs a look. CreateEventSource currently puts "ASPDEService" into its own custom log named the same. Pointing it at "Application" instead puts these entries where admins normally look.

A test should occupy the configured port with a TcpListener, set PORT in the registry, and start the agent under mono-service. It should then assert that the process exits within a timeout and that ExitCode is non-zero. The agent-directory lookup gets factored out so the existing test and this new one can share it.